Component type ids are written as bare integers everywhere: 3 for Placement, 21 for Spawner, 17 for SoundLoop, and so on. The only way to know which number means which component is comments that say so. A typo silently maps the wrong component. I want every place that names a component type to say which type it means, so the code reads clearly and resists mistakes.

SpawnerSystem passes { 3, 21 } to the EntitySystem base and asks the entity manager for mappers with the same two numbers. A doc comment exists only to explain that those numbers match. Further down, spawned.GetComponent(3) assumes 3 is Placement. The same magic numbers recur in AnimationSystem, SoundSystem, WinningSystem, CollisionSystem, the level loader's ComponentArray indexing, AddComponentToEntity, and the component constructors that pass their own id to the base. The numbers are the real contract, and nothing ties them to the types except comments that can drift.

I'll introduce one named int constant per component type and replace every literal with it. The values stay identical, so behaviour doesn't change. Plain int constants still work as array indices and as base arguments. A lookup keyed on the C# type would be more work and would change how the mappers are obtained. Once the names exist, the explanatory comments become redundant and go. A useful test asserts that each component's constructed id equals its named constant, and that SpawnerSystem still picks up entities having both Placement and Spawner.